The analysis specifications report their results with a mix of conformance values. Some use FullConformance and NoConformance, others NotSatisfied and a misspelled Satisfiered. Callers therefore cannot read results consistently. All specifications should report pass and fail through one consistent pair of values.

This spec's check method starts with conformance at FullConformance, so null, empty or multi-item Inputs pass without being inspected. Only when there is exactly one input does it look at Inputs[0].Test.Method.TargetInfo. If ContainsPseudoTargets is false, it drops to NoConformance. The sibling specs (channel-name checks, sequence-kind check, Incomplete-tag check, certificate check) use the same mix of pass/fail names, so the enum is being unified on Satisfied and Error. I am keeping the logic exactly as it is and only renaming the two outcomes. I am not rethinking whether multiple inputs should be skipped.

The leading comment still says "FullConformance" and will need updating as well. Whether the old enum members can be deleted depends on any remaining users elsewhere, which still needs a look. A test should pin down three cases. A single input without pseudo-targets returns Error. A single input with pseudo-targets returns Satisfied. Null, empty and two-item Inputs all return Satisfied.